The shared-favorites manager is hard to read because its local variables have meaningless names. Two lookup tables are simply numbered, a loaded profile project is named after its type, a derived profile file path is "text2", the profile list carries a stray underscore, and the shared-file path builder calls its result "text". Anyone tracing how shared favorites are reconciled, loaded or saved has to decode what each variable holds. Please give these locals names that say what they contain. Behaviour must stay exactly the same: the same files, paths, engine handling and shared flags.

The manager does three things with these locals. It reconciles local favorites against the shared set: it fetches the local table favorites from `formMain.GetDefaultSettings()` and drops every key that also appears in `tableFavorites`. Whatever remains is walked and, per the comment, loses its shared flag. It then does the same for graph favorites, fetched with `formMain.method_26()` and compared against `graphFavorites`. When loading, it clears the shared collections and gets the shared file path. For EPANET it fills a fresh `TBaseProject` through `ProjectFile.LoadProfileSection`. For the other engine it changes the extension to ".txt" and reads that file with `ProjectInputReader.method_11(..., 44, false)`. After that it calls `LoadSavedProfiles` and marks each profile as shared. Saving writes two localized lines and then hands a list of the profile favorites to `ProjectFile.SaveProfiles`. `GetSharedFilePath` combines the app data directory with "sharedEPANETfavorites.chi" or "sharedfavorites.chi", depending on the engine.

The logic is fine. The trouble is that `dictionary`, `dictionary2`, `tBaseProject`, `text2`, `list_` and `text` tell a reader nothing. The two reconciliation passes are the worst case: the whole point is "local items not in the shared set", and `dictionary` hides that the collection is the local side being pruned. So I am renaming them to `localTables` and `localGraphs`, `profileProject`, `profilesPath`, `profiles`, and `path`, which say what each one holds.

I am deliberately keeping this a pure rename. The explicit `GetEnumerator`/`MoveNext` blocks invite a rewrite to `foreach`, and `method_26` and `method_11` clearly need real names too. But those are members of other classes, and renaming them reaches across the project. Restructuring the loops would also mix a behavioural-looking change into what should be a mechanical one. Leaving the loop shape and the callees alone keeps this reviewable as names only. I am also leaving `text` in the load and save methods as it is, since it is used in several calls there and a partial rename there would just be churn.

The main risk in a rename is a collision or shadowing. I need to confirm that `profiles` does not clash with a field or another local in the save method, and that `profileProject` and `profilesPath` are unique in the load method, whose `text` stays. In `GetSharedFilePath`, a lowercase `path` sits next to the static `Path` class. C# is case-sensitive, so `Path.Combine(path, ...)` still resolves to the class, but it is worth a second look so nobody misreads it. Every use of each old name has to move together. Missing one inside a `using` header, such as the `Values.GetEnumerator()` calls, would either fail to compile or, worse, pick up a field of the same name if one exists.

Nothing outside this class depends on these locals, so no callers change. Similar local renames are going on in other files at the same time, and they are independent of this one. The ".txt" comment in the save method still holds, because the SWMM-only branch and the extension logic are untouched.

A test should pin down that behaviour did not move. `GetSharedFilePath` should return the EPANET file name under the EPANET engine and "sharedfavorites.chi" otherwise. After a load, every profile from the shared file should have `IsShared` set. In reconciliation, a local table or graph favorite whose key is missing from the shared set should lose its shared flag, while one present in the shared set should keep it. A save-then-load round trip of profiles under each engine would catch any wiring slip.